The pattern enumeration is being reduced to one naming scheme: E_-prefixed names such as E_FORE100, E_BACK100 and E_NONE. The code that builds default parts still uses the older names for its fallback patterns. The keypad button, the potentiometer flange and switch, and the select switch flange and switch all do this. Once the old names are gone, this code will not build. Please move these defaults onto the current names. A keypad, potentiometer or select switch created without an ini entry must still get exactly the same fill as today: solid foreground where it was solid, and transparent where it was transparent.

Each default part is set up here from preference-ini values. Where a pattern key is missing, GetPatternFromPreIni falls back to an integer default. That integer is an ePattern member cast to int. The keypad's BUTTON_PATTERN and the potentiometer's FLANGE_PATTERN and SWITCH_PATTERN fall back to ePattern.eSolidPattern. The select switch's FLANGE_PATTERN and SWITCH_PATTERN fall back to ePattern.eTransparentPattern. These names belong to an older naming style. The drawing code is dropping its own older spellings in the same effort: SolidFill, BackGround, HollowFill, GrayPattern25Per, Transparent, OutlineOnly and others. Those become E_FORE100, E_BACK100, E_NONE, E_FORE25 and so on. The ePattern enum is probably losing its legacy aliases. If so, every remaining use of eSolidPattern or eTransparentPattern has to move too, or the build breaks.

The mapping follows from meaning and from how the renderer treats each name. Solid means the pattern fills everything with the foreground colour, and in the fill code's UpdateBrush that case is E_FORE100. Transparent means nothing is filled. The bar chart and pie chart code already test for E_NONE to decide when to draw only an outline in the foreground colour, because "a transparent pattern fills nothing visible". So eSolidPattern becomes E_FORE100 and eTransparentPattern becomes E_NONE. I am not mapping "solid" to E_BACK100. Here the foreground colour is the intended fill, and E_BACK100 would fill with the background colour, which would change how the parts look.

The default is passed as an integer, so the compiler only checks that the name exists. It does not check that the value is unchanged. If E_FORE100 or E_NONE has a different numeric value from the old member, new parts silently get a different pattern. Anything that writes the integer to a project file would also change. I still need to look at the enum definition and confirm the values match. If they do not, I need to check whether saved projects and ini files that store the old numbers need a conversion step. My guess is that the old names were aliases of the same values, but I will not assume it.

I am leaving everything else in these builders alone. The colour keys and their default hex strings stay the same. The key names BUTTON_PATTERN, FLANGE_PATTERN and SWITCH_PATTERN also stay the same, so existing ini files keep being read. Only the fallback value for a missing key changes its spelling. The keypad's ONImageID copy, the font setup, and the clearing of potentiometerCDCList before one default potentiometer is added all stay as they are.

Other code needs the same sweep. Any other reference to the old pattern names in the project must be found and updated. The companion renames of LayerOrderFrontBack, eDataType and eMinMaxMode belong to the same effort, so leftover uses of those old names also need a search. A full build after the enum cleanup is the real check that nothing was missed.

For tests, I would build each default part with no pattern keys in the preference ini and check the results. The keypad's OffOrFlangePattern should equal E_FORE100. The potentiometer's OffOrFlangePattern and OnOrSwitchPattern should also equal E_FORE100. The select switch's OffOrFlangePattern and OnOrSwitchPattern should both equal E_NONE. Another test should confirm that when the ini gives an explicit pattern value, that value still overrides the default. It is also worth checking that the integers for E_FORE100 and E_NONE equal what was saved for these defaults before, so older projects open unchanged.